The project singleton's accessor is called `ProjectLogic.INSTANCE`, an all-caps name that breaks the usual .NET PascalCase convention. It is used throughout the main form panels. It should follow standard naming, so the API reads consistently and new code doesn't copy the odd style.

This mail-text panel reaches the project singleton through `ProjectLogic.INSTANCE` in three places. The constructor uses it to register itself as a listener. `InitializeBindings` uses it to fetch the `DataModel` that `memoMailtext` is bound to with `OnPropertyChanged`. The notification handler uses it to refill `cboPlatzhalter` from `Model.FormFields`. Nothing here is broken; only the name is wrong. Every panel repeats the same pattern, so I rename the accessor and update all callers across the solution, not just this file.

I could keep `INSTANCE` as an obsolete forwarding alias. But that leaves two names for one thing. The callers I know of are in the panels I'm already editing, so a clean rename is simpler. Any caller I miss would probably fail to compile rather than fail silently, which makes the rename low risk. Behaviour must stay identical: the combo is still cleared before it is refilled, so repeated notifications don't duplicate names. A check should confirm that the solution builds, that placeholder names appear once each after several notifications, and that typing in the mail text still updates the model on every keystroke.